When sending a bug report or feedback fails, for example because the server address answers with "not found", the form can still thank the user as if it had been received. A failed upload should lead to an error instead, so users know to retry.

The existing test covers only the happy path: the form posts to the test server's feedback.php and the text appears in the feedback folder. Nothing checks what happens when the upload fails. PostData probably swallows the failure or ignores the response status, so Send carries on to the thanks message. I want PostData to let the WebException from a bad response reach the caller, so Send's existing error handling shows the failure. That is better than a separate success flag, because the error stays in one place.

For the test, I point the static FormBugReport.FeedbackUrl at missing.php on the same server, which gives a real HTTP error rather than a fake. I call the private PostData by reflection on a fresh form, expect a TargetInvocationException, and check that its inner exception is a WebException. Calling PostData directly avoids dealing with the message box Send opens.